The custom combo box leaks GDI resources. Every repaint creates brushes, pens and an image that are never released, and disposing the control leaves its pop-up container, list box and border pens alive. Long-running forms with many of these controls slowly run out of GDI handles. There are also some behaviour gaps. The mouse wheel still changes the selection in label mode. Stepping through an empty list should do nothing and must not touch the selection. The first drop-down before any pop-up exists should always be allowed, whatever the clock reads.

The paint code builds a fresh SolidBrush for every FillRectangle. That covers the clipped background when in label mode, the box fill and the inner SystemColors.Highlight rectangle when focused and closed, and the highlighted, enabled and disabled fills. It also builds a new Pen for the bottom line in the highlighted or normal back colour. None of these objects is disposed, so each repaint leaves GDI handles waiting for the finalizer. Hovering and focus changes repaint often, so the count climbs quickly. The drop-button drawing also builds oImage and draws it with DrawImage, and it never disposes it either.

I want each brush and pen wrapped in a using block right where it is drawn. Caching one brush per colour in fields, the way m_oPenBorder1 and m_oPenBorder2 are kept, is the other option the code points to. But the colours m_oHighlightBackColor, m_oBackColor and m_oBoxColor can probably change at run time. A cache would then need to be rebuilt whenever one of those properties is set, and short-lived objects avoid that entirely. For oImage I dispose it right after DrawImage. Before I do that I still need to check that it is really created per paint, for example a new Bitmap or a resource getter that returns a copy, and not a shared or cached image that a later paint would then find already disposed.

Dispose currently releases only components. The pop-up container m_poperContainer and the list box m_oListBox are probably created lazily, so I dispose each one only when it is non-null. The two border pens are used unconditionally during painting, so they are probably created at construction. I will confirm that before disposing them without a null check. All of this goes inside the disposing branch, so a finalizer run does not touch other managed objects.

MouseWheel currently calls PerformKeyDown no matter what mode the control is in. In label mode the control should not behave like a selector, and CanDropDownNow already refuses drop-downs there. So the wheel handler should return early when m_bLabelMode is set. The stepping routine that computes m_nSelectedIndex - nStep and clamps the result below zero has no guard for an empty m_oList. With nothing to select, clamping can still push the index to a value that fits no item. A plain return when the count is zero keeps the selection where it was.

CanDropDownNow treats a missing pop-up as a last close time of 0 and compares lNow - 0 against kMinInterval. That only works if lNow is always at least kMinInterval. If the time source is something like a tick count, it can be small or wrap negative, and the very first drop-down would then be refused for no reason. Returning true whenever m_poperContainer is null says what is actually meant, and I will update the doc comment to match. The 100 ms debounce stays the same once a pop-up exists.

Tests should cover the following. Repeated paints in every state (label mode, focused and closed, highlighted, enabled, disabled) must not grow the process GDI object count. Disposing a control both before and after it has dropped down must not throw, and the pop-up and list box must end up disposed. A wheel event in label mode must leave the selection unchanged. A wheel or key step on an empty list must leave the selected index as it was. The first drop-down must succeed, and a second attempt within 100 ms of the pop-up closing must still be refused.